The expected meter grid, after the three sample meters are added, is written out in full in the meter table tests. The test that lists meters already stored in the module spells out its own, shorter grid and only seeds a variable meter and a CN meter. Each test should check against the same expected grid, so that adding, saving and reloading, and listing stored meters all stay consistent.

Right now MeterTableTests has a private Added array: a first variable meter with a second block 02, a fixed gas meter, and a CN cold-water meter. Two tests compare the grid against it: one after adding the three meters, and one after reconnecting to the same port. Another test, Meters_stored_in_the_module_are_listed, seeds the gateway with only the variable meter and the CN meter and writes out its own expected rows, where the cold-water meter is row 2 at 000A. Having the same kind of table in two places means they can drift apart, and the stored-meters case never covers a fixed meter.

I plan to move the array into the shared Ui helper as a public static Added, next to the hex constants, with a comment saying that the last one added joins the first meter as its block 02. MeterTableTests would then use Ui.Added. For the stored-meters test to match the same grid, the gateway has to hold three entries, which means a count of 3, a fixed-meter record at index 2, and the CN record moved to index 3. The tests should pin down that stored data and added meters produce the same rows, addresses included.